In the 経年表 reports, the 随時血糖 row never shows a judgement, because the judgement lookup fails for item names that differ from the key. ｎｏｎ－ＨＤＬコレステロール also gets a reference range shaped like ＨＤＬ's. Both rows should show the correct judgement and range.

The judgement lookup checks 危険因子項目2判定項目 using the item name exactly as it is passed in. Some column names are variants that are not keys in that table, such as the 随時血糖 row that shares the glucose judgement, so the lookup returns "" for them. change項目名 already maps variant names onto their canonical item. Calling it at the top of the lookup fixes every caller at once, so each report does not need its own mapping. There is a side effect. After normalisation, an empty sibling row such as 空腹時血糖 would also resolve to the glucose judgement. The two report files therefore need to show Fld_判定 only when Fld_値 in the same cell is non-empty.

The reference-range builder sends anything whose name contains "ＨＤＬコレステロール" down the branch shared with ｅＧＦＲ and 血清アルブミン. "ｎｏｎ－ＨＤＬコレステロール" contains that text, so it is treated like ＨＤＬ. Its range should run the other way: abnormal from 150 up. Changing both places to an exact match on "ＨＤＬコレステロール" sends non-HDL to the general path instead. The ｅＧＦＲ and アルブミン checks stay substring matches. Tests should check that lbl_基準値_10 reads " ～ 149", that Fld_判定_16_1 is 4, and that no Fld_判定_15_1 is printed.